The graphics-update routine for component connectors, and the code around it, uses type names that say nothing about what they are. These are `_cee_` for the component list, `_f2730_` for the connector direction/style enum, and `_c12c_._s23_` for a drawing primitive. Nearby code has the same problem with `_f2721_`, `_f2722_`, `_c166_` and `_c297_`. This makes the dense connector-offset logic very hard to read, review or safely change. These types should have descriptive names everywhere they are used. Behaviour, enum members and results must stay exactly the same.

The routine `_f2448_` takes a list of components, an out flag `bChanged` and a `BackgroundWorker`. It works under the lock on `FTProject._f3292_`. For each connector whose position differs from the component centre by more than 6 on either axis, it reads the component's `GraphProps._f10fa_` direction value. It then compares that value against a long run of members (SNW, SNE, … WES, … INTL…INTB, BRS…BRW) to set the connector offset to ±6 and to pick stub line endpoints. It builds primitives into a reused list of capacity 2. Every one of those comparisons spells out `FTComponent.ComponentGraphics._f2730_.X`, and every primitive is `FTComponent.ComponentGraphics._c12c_._s23_`. The logic itself is fine. The names are simply unreadable, and in a block this repetitive that hides the structure.

What I want is descriptive type names. `_cee_<T>` is clearly a list of components constructed with a capacity and a double, so `ComponentList<T>` fits. `_f2730_` holds connector drawing styles (Normal, Small, None, Circle, the INT, BR and three-letter directions), so `ConnectorStyle`. `_c12c_` is a graphics layer whose nested `_s23_` has `AddLine`, so `GraphicsLayer.Primitive`. The text-box placement helper uses `_f2721_` and `_f2722_` with Left/Center/Right and Top/Center/Bottom members, so `HorizontalAlign` and `VerticalAlign`. `_c166_` is passed as a description reference and becomes `ComponentLibrary`. `_c297_`, which has an NA member and is compared with `c._f2ae0_()`, becomes `MediumType`.

I could put `using` aliases at the top of this file, but the same types are referenced from other files and even another namespace. The `UCType` control in EvviVan declares a `style` field and a `GetRadioButton` switch over every style member. A per-file alias would leave every other site opaque and create two names for one thing. Renaming at the declaration and updating every reference keeps one name project-wide. I am deliberately keeping the nesting, so `ConnectorStyle` stays inside `FTComponent.ComponentGraphics` and `Primitive` stays inside the layer type. That way no qualifier paths change shape, only their last segments.

Enum member names stay untouched, so anything persisted by member value or member name is unaffected. If any settings, designer resources or serialization store the enum or class *type* name, for example via reflection or XML type attributes, a rename could break loading. That still needs a look before I call it purely cosmetic. The member and field names such as `_f10fa_`, `_f2af3_`, `_f2fc8_` and `_f2e83_` stay as they are for now. Renaming them too would balloon the change and mix concerns.

Beyond this file, I must update the text-box position helper's out-parameter types and all its assignments. I also need the component lookup `_f104d_`, which both builds the component list and filters by medium type, and the `UCType` control, including its designer-bound field. There are probably more references in files I have not opened yet. The compiler will find them, since the old names will no longer resolve.

Tests should pin down that behaviour is identical. For a component with style SNW and a connector left of centre, the offset X should be -6 and a stub line should run from (0,6) to (-6,0). The INT styles should still produce an arrow-capped line across the centre. A BR style should still set the Y offset whenever y differs from the centre. `bChanged` and the returned list should match what they were before for the same input. A build with no stale references is the first check.